Several StashBoard test classes each rebuild the saved stash by reading the stash file and parsing its JSON. Other classes keep their own copies of hand helpers like hold-over and let-go. This duplication should go, so the tests read the saved state and move hands the same way everywhere.

In this test, the check that the left arrow's page is saved and that CLOSE does not wait for it parses the file itself: JsonUtility.FromJson<StashData> over File.ReadAllText(host.StashPath), written out at both asserts. That is why the file imports System.IO. The pages/trash and options test classes each carry a private Saved(host) helper that does the same thing. The stack tests have their own HoldOver and LetGo. Moving these onto shared test infrastructure, a Saved property on the test host and the hand helpers on Driver, keeps them from drifting apart. I will check that the shared versions match the local ones.

Saved has to keep reading stash.json on every access, not return cached or in-memory data. The assertions depend on that. Here, LastPage reads 1 before CLOSE and 0 after, with no frames between, so the assert pins down that CLOSE flushes the delayed save. Once no direct file reads remain, the System.IO import goes too.